When a settings category is dragged in the category tree and dropped just above or below an item that already has children, it gets nested under that item. It should only be nested when dropped onto the item itself. A drop between items should leave it as a root.

In the drop handler, the parent is chosen only by whether the target's tree item already has children. When childrenCount is greater than zero, dropInfo.TargetItem is taken as the SettingsCategoryViewModel parent, wherever the pointer sits on that row. So a drop meant to place the category before or after an expanded category sets the parent guid to that category. The tree, however, probably places the item as a sibling, and then the model and the tree no longer agree.

The fix is to also require that dropInfo.InsertPosition has the RelativeInsertPosition.TargetItemCenter flag. I use HasFlag because the position can combine flags. I keep the existing childrenCount check, so a centre drop on a leaf still makes the category a root, as it does now. The comment needs updating to match. A test should check that a centre drop on a node with children sets the parent guid, and that top and bottom edge drops on the same node leave it empty.